The xUnit test methods in the C# binding test suite carry opaque prefixes like J6_, J7_, J8_ and J26_ (and J1–J25 elsewhere), and the file-level comments refer to tests by those codes, e.g. "J6-J8". A reader or someone filtering tests by name can't tell what a test covers without the key. Tests and comments should use plain descriptive names.

In SessionTests the facts are J6_WiredProgrammerAndDetection, J7_CompatibilityAndFirmwareUpdate, J8_ProductSession and J26_AsyncResult. The header comment says that only J6 writes to the left port's device, which must find it blank, and that the other tests use the right port. That rule matters: anyone adding a test needs to know which port is off-limits, and a bare code doesn't tell them. My plan is to drop the prefixes and keep the descriptive part. AsyncResult on its own reads like a type name, so I'll call it AsyncResultStates. The comment should then name WiredProgrammerAndDetection and describe the group as programmer, detection, update and product sessions on "HI-PRO".

The same numbering runs through the manager, library, wireless, manufacturing, feature and parameter test classes, so those need renaming as well. Their header comments mention J-ranges like "J12, J20, J21" and "J9-J11, J13, J14, J25", and those should either be dropped or replaced with prose. J25_Example turns into ReadmeExample because it runs the README example. The test bodies stay the same. One thing still needs checking: whether any CI filter or document selects tests by these J-names, since such references would stop matching after the rename.